In two what-if calculation paths, `calcDS` is declared and set to null, and only on a later line is it assigned the result of `reportSetCalc.Calculate(whatIfRow)`. The null placeholder does nothing and makes both blocks harder to read. The variable should be declared and assigned in one statement, with behaviour left exactly as it is.

In both blocks the code does the same sequence. It sets `whatIfRow.scenarioRefId` and records `_currentWhatIfId`. Then it declares `SilverCalcDataSet calcDS = null`, builds a `Silver.ReportSetCalculator.Calculator` from `_scenarioContext` and `Manager.DefaultContext.Data`, and assigns `calcDS` from `Calculate(whatIfRow)`. Nothing reads `calcDS` between the null and the real assignment, so the null is dead. I'll merge the declaration into the assignment that follows the constructor in each block. That keeps the calculator construction, the `Calculate` call and the `OnCalculationComplete` notification with `reportSetCalc.CalcTime` in the same order as today.

I'd rather fix both blocks identically than pull the shared lines into a helper. That is a bigger change than this cleanup calls for, and I haven't checked how the rest of each block differs. Nothing else needs to change, since the variable keeps its type and scope inside each block. Existing tests of the what-if calculation should simply keep passing. No new test is needed beyond checking that both paths still produce the same data set.